Localized strings in the Misc assembly are looked up through a static helper whose name, `ax`, says nothing about what it does. That name shows up in the sound editor dialog, property descriptions, exception messages and accessibility text. Anyone reading or maintaining these call sites has to go and look up what `ax` is. The lookup should go through a clearly named resource loader, so that it is obvious where titles, button captions, dialog filters and accessible names come from. The localized text the user sees must not change.

Today the sound editor pulls all of its UI text through `ax.GetString`. That covers the form title, each button caption and each checkbox caption, where the key is built as "SoundEditor_{0}_Text" from the control's Name. It also covers the two group box captions and the OpenFileDialog title and filter. Other Misc classes reach the same helper as `Shared.ax`: property descriptors for descriptions, the UltraNavigationBarAction setter for its ArgumentException message, and the accessible objects for DisplayName, Description and DefaultAction. Why the helper is called `ax` is unclear. The problem is purely readability, since the name does not tell a reader that this is the Misc resource string lookup.

I plan to rename the helper to `MiscResourceLoader` and update every call site in one pass, keeping the same GetString signature and the same resource keys. I considered leaving `ax` in place as an alias that forwards to the new name. I am not doing that, because it would keep the opaque name alive and leave two ways to do the same thing. The sound editor sits in the Design namespace and calls the class without the `Shared.` prefix, so I probably need to check that the using directive there still resolves the renamed type. Any call sites not covered here, including other designers, have to move too, or the build breaks. That is useful, because the compiler will find every remaining one.

The behaviour should be identical. A test or quick check should open the sound editor and confirm that the title, button and checkbox captions, group captions and file dialog title and filter are all still populated. It should also confirm that setting an undefined UltraNavigationBarAction still throws ArgumentException with the same localized message, and that the accessible names and descriptions are unchanged.